Several stage test classes each define their own copies of the same helpers: finding the player, listing the survivors, reading a HUD counter, and tapping the ground. The copies can drift apart and add clutter. One shared definition should serve all stage tests.

In this test class, Player looks up the object tagged TAG_PLAYER. Survivors reads GameManager's m_ListTr. Tap sends a "tap x z" command through Play.Run, formatted invariantly. Other stage test classes define the same things, and some also define Hud. I'm moving these onto the shared Play helper as public statics. I'm doing that rather than adding a base class, because the test classes already call Play for Text, Run and EnterStage. With a `using static Game.Tests.Play` import, the existing call sites stay unchanged.

Here I delete the local Player, Survivors and Tap, and I keep the local helpers that are specific to this class: Notice, Result, Flat and Walk. One thing to watch is Play's own Text and Shown. Other classes that import Play statically and declare same-named members will have their local copies win. That is fine as long as the meanings match, but it still needs a look. No new test is needed. The existing tests should still pass unchanged.